Paged department results report the wrong start offset on the last page. Because the offset is derived from how many items the current page holds, a short final page claims to begin earlier than it does. Clients then mis-track their position or show wrong ranges. Every department listing should report the correct offset on every page.

In DepartmentProvider, three paging loops each build a PageToken from items.Count, page * items.Count, and total. The second argument is the page's start offset. That is fine only when every page is full. A short last page, or an empty one, shrinks items.Count, so the reported offset drops below where the page really starts. An empty page even reports zero. The right multiplier is the fixed page size, which here is 50. Using items.Count was the mistake, because it describes this page and not the stride between pages.

I'll set the offset to page * 50 in all three loops and keep items.Count as the first argument, since it is this page's count. The 50 probably matches the page size used when querying. I still need to confirm that each query really takes 50, or the offsets will be off again. A test should fetch a total that is not a multiple of 50 and check that the final page's offset equals the full pages times 50.